The management list view and its Excel export are out of step. The export still uses old column labels, "子项数量" and "是否系统展示", so when the list uses the newer labels those columns never come out. It also has no columns for the direct child-node count or the total child-node count. The export should include these columns with the current labels, and everything after them should line up. Separately, an item name that contains quotes or angle brackets breaks the checkbox markup in the list table. Such names should show without breaking the row.

The table builder writes a checkbox cell per row. It substitutes the raw `F_Name` into the `alt` attribute by plain string `Replace`. Any name containing a double quote ends the attribute early, and the rest of the name spills into the tag, so the row renders wrong. I'll encode the name with `HttpUtility.HtmlAttributeEncode` before substituting. That handles quotes and ampersands and leaves the surrounding template untouched. Rewriting the whole row with a builder would be a larger change than this needs. `F_Id` I leave as is, since it's an identifier.

The export loop writes each field into a fixed column. Each write is gated by `ListHead.IndexOf(label) >= 0`. The gates for `F_ItemCount` and `F_IsSystemShow` test "子项数量" and "是否系统展示". The list header now uses "按钮" and "系统展示", so those checks miss and the cells stay empty. The export loop also has no writes for `F_MidItemCount` or `F_ItemAllCount`. So the fix is to rename those two gates and add two new ones, "子节点" and "全子节点".

I'll lay the columns out in header order. `F_ItemCount` goes to column 2, `F_IsSystemShow` to 3, `F_MidItemCount` to 4 and `F_ItemAllCount` to 5. That pushes 功能链接 through 更新日期 each one column right, so 更新日期 ends at 11. The `F_Logo` branch just above also writes column 2. I need to check how the header row places the logo and 按钮 labels, because if both are present one cell overwrites the other. The column numbers here are hard-coded rather than derived from the header list. Deriving them would be more robust, but the rest of the loop uses literals, so I'm keeping that style and just making the numbers match.

The two new count fields are written with a direct `ToString()` and no null guard. That assumes they are non-nullable numbers on the model. I'll confirm that before relying on it, because the other fields guard against null.

The gating has an edge I need to settle. If `ListHead` is a single string, `IndexOf` is a substring search. Then "子节点" also matches when only "全子节点" is present, and "系统展示" would match an old "是否系统展示" label. If `ListHead` is a list, `IndexOf` matches the whole element and the labels are distinct. I'll check its type. If it is a string, the "子节点" gate can fire wrongly whenever "全子节点" is in the header.

For tests, the table output should be rendered for a name containing a double quote and an ampersand. The test asserts the `alt` attribute holds the encoded form and the row stays well-formed. For the export, I'd build a header with every current label and assert each value lands in its expected column, with 更新日期 in column 11. Another case drops one of the new labels and asserts the others stay where they are. A third puts both a logo and an item count in one row, to expose the shared column 2 if the header layout doesn't separate them.